The TV control library no longer builds against the current Tizen.NUI. Its right-to-left handling compares against `UIDirection` members that are now spelled `RTL` and `LTR`. The old spellings are not even consistent across the code: the banner-style control uses `Rtol`/`Ltor`, while the popups, the tab and the flip/list controls use `Rtl`/`Ltr`. Every direction check should compile against the current enum and keep working exactly as before. That covers mirrored anchoring, mirrored positions, swapped Left/Right focus keys and the handling of direction-change events. Without it, nothing that ships with this library can be built.

In this file, every place outside the direction-change handler that cares about layout direction asks whether `SystemProperty.Instance.UIDirection` equals `UIDirection.Rtol`. That covers the focus-step logic, which swaps Left and Right. It covers the code that anchors `itemGroup` at `ParentOrigin.TopRight`, `LoadItem`'s mirrored `X = -width - rect.X`, the scroll animation that writes `-itemGroupRect.X`, and the repositioning helper. The direction-change handler branches on `e.ParentUIDirection` being `Rtol` or `Ltor`. Those member names no longer resolve. The enum now exposes `RTL` and `LTR`, and the other controls use a third spelling, `Rtl`/`Ltr`, which is also gone. So the fix is a rename at every comparison, in this file and in the sibling controls. That includes FlexPopup, Popup, the tab's `uiDirection` field default and its header and page positioning, and the `direct` multiplier in the flip animations.

I could shim the old names with local constants or a `using` alias so the call sites stay put. That would keep two vocabularies alive, and it would hide which old spelling each file used. Renaming straight to `RTL`/`LTR` is cheaper and leaves one spelling across the library. It also removes the `Rtol` oddity here. It is unclear why this file used that name, but it has no reason to survive.

Behaviour has to stay identical, so I keep every condition's shape. The focus step keeps its negated test, `!(... == UIDirection.RTL)`, so the left-to-right path is still the default branch. The direction-change handler stays an `if`/`else if` on RTL then LTR. Any other value still leaves the anchors and positions alone, as it does now. I don't turn that into a plain `else`, because that would quietly change what an unexpected value does. The same holds for FlexPopup and Popup, where a value that is neither leaves `rtlEnable` unchanged.

While I'm in this file, the namespace-relative `using System.Collections.Generic`, `System.ComponentModel` and `System.Linq` directives sit inside `namespace Tizen.TV.NUI`. There, a bare `System` can probably bind to a `System` nested under an enclosing `Tizen` namespace before the global one. Writing them as `global::System...` pins them to the BCL. I leave `using System;` as it is. Whether the other files need the same treatment still needs a look when I build.

Other files beyond the ones I've listed may compare against `UIDirection` too. I'll search the whole project for `Rtol`, `Ltor`, `Rtl` and `Ltr` as enum members rather than trust the compiler to list them all in one pass. Comments that say "right-to-left" stay as they are, since only the identifiers change.

A test should pin behaviour, not names. With the system direction set to RTL, a loaded item with `rect.X` 100 and width 400 should land at X = -500. The group should be anchored at `TopRight`, and after an instant scroll its `PositionX` should equal `-itemGroupRect.X`. Pressing Right should still advance to the next index. A direction-change event from RTL to LTR should re-anchor at `TopLeft` with the unmirrored positions. For the popups, the test should check `rtlEnable` after each event, and check that it is unchanged for any other value. The same scenarios should also pass in plain LTR, so the default branch stays covered.